The track's side boundaries are swapped. When the car is steered left past the middle of the track, the camera ends up pressed against CameraFollow.rightPlane, and Car.leftBoundary actually sits on the right edge. The same mix-up holds for the other side. Anyone reading or writing code against these planes has to remember that left means right. The boundaries themselves already work; only which name goes with which side is wrong. I want leftPlane and leftBoundary to lie on the track's real left side, and the right ones on the right, so the names describe where the planes are.

The cause is one cross product. In several places the code takes Vector3.Cross(tangent, up), or Cross(forward, up) or Cross(dir, Vector3.up), and names the result right. Unity uses a left-handed system, so Cross(forward, up) works out to the left of the direction of travel. For example, crossing world forward with world up gives negative x. The code is internally consistent with the wrong name. It builds l as q plus that vector and r as q minus it, so the mesh's l edge really is on the left. But every name that says "right" on that vector is a lie, and that lie spread into the boundary planes.

In the spline sampling code, CameraFollow.leftPlane is built with the vector as its normal, through a point on the opposite side of q1 at 0.3 of the width. Since the vector points left, that point is on the right, so the plane called leftPlane caps the right side. rightPlane caps the left side. Car.leftBoundary and Car.rightBoundary have the same swap at half the width. The clamping still works because each pair covers both sides. Only the labels are backwards.

My fix is to rename the vector to left wherever it comes from a cross product of the travel direction with up. Then I rebuild the four planes so leftPlane and leftBoundary pass through q1 plus left times the offset, with the normal pointing inward (negated left). The right ones pass through q1 minus left, with left as the normal. Each plane keeps the same position and inward normal it had before; only which name it is stored under changes. I considered flipping the operand order of the cross product so the vector really points right. That would make me also flip the sign in every use: l and r, the embankment vertices, the water outline, the fence-corridor offset and the center plane. Renaming keeps all of that geometry exactly as it is, so it carries less risk.

Everything other than the four planes should keep its current values. The mesh edges l and r, the contour columns, the slope and water points built 20 units out, the corridor point c, and the center plane all keep their signs; only the name changes. The comment about ccenter needs fixing too. A value of 0.4 moves the corridor center 0.1 of the width along this vector, which is toward the left, not the right. The coin line's random offset is drawn from a symmetric range, so renaming that local changes nothing.

The risk sits with the code that reads these planes. If CameraFollow or Car already assumed leftPlane or leftBoundary was on the right, for example by pairing leftBoundary with right steering, that logic is now backwards. I still need to check each use of the four statics before trusting the rename.

The parts test that holds LeftArrow for 3 seconds currently checks the camera against CameraFollow.rightPlane. It should check leftPlane instead. The rig should end up more than one unit outside the plane, and the camera should sit on it within 0.01. A matching test for the right arrow against rightPlane, and one for the car boundaries, would lock in the naming from both sides.